Importing an ECLS lesson package is unreliable. The header is read from whichever JSON file turns up first in the shared data folder, not from the package's main.json. Importing the same package again can fail or return the wrong header. Each import should reliably read that package's main.json.

Right now the importer deletes any old main.json in ResLibHelper.InstellispaceData and extracts the zip straight into that folder. It then takes the first hit from Directory.GetFiles with "*.json" and parses it with HeaderJSON.FromJson. That is fragile in two ways. The package can hold other JSON files, like a notes file, and enumeration order decides which one gets parsed. Files left over from an earlier import also stay in the shared folder, and ExtractToDirectory probably refuses to overwrite them, so a second import of the same package can break.

My plan is to extract each package into its own fresh subfolder of the data folder, named with a new GUID, and open main.json inside it by name. A unique folder avoids collisions without working out which files need deleting first.

The test should build a package that holds main.json alongside another JSON file. It should import that package twice and check that both calls return the expected header.